The auto gain wizard page has two problems. While the wizard runs, the progress text does not match the bar: progress comes in as 0 to 100, but the text shows a tenth of it, so 57 shows as "5" and a finished run shows "10". Also, when the wizard completes, the result is handled later on the UI thread. If the user leaves the page, or the device focus is cleared, before that happens, the page can fail. The text should show the same value as the bar, and a late completion should be handled quietly.

The progress handler queues a UI update that sets AutoGainWizardProgressBar.Value to the raw value e, which fits the bar's maximum of 100. It sets AutoGainWizardProgressTextBlock.Text to (e/10).ToString(), so the text is integer-divided and falls out of step with the bar. Nothing on the page seems to need a 0 to 10 scale, so I will give the text the raw value too. Whether the text block adds a percent sign or other framing still needs a check in the markup. The code comment must say that both the bar and the text get the raw value.

The completion handler logs the result and then enqueues a lambda on DispatcherQueue. At the moment every device read inside that lambda goes through ViewModel: it uses ViewModel.ObvotoDeviceViewModelForAutoGain for the gain text and again when it sets IsGainLockOn for non-microphone devices. The existing comment already warns that a completion arriving after focus was cleared would fail there. There are two separate ways this goes wrong. Leaving the page clears the view model before the queued work runs, which makes ViewModel null. Clearing the focus makes the device property change underneath the lambda.

To handle the focus case, I read the focused device into a local before enqueueing. The lambda then uses that captured device for both the decibel conversion and the gain lock, so a later focus change does not reach it. To handle the page-left case, the lambda returns at once if ViewModel is null. That drops the late completion instead of touching state that is gone. Other options are clearing the event subscriptions on navigation or checking the device inside each branch. Guarding once at the top of the lambda is smaller and covers every case in the switch. One limit remains: the capture itself still reads ViewModel on the calling thread. If the view model, or the focused device, is already null at that moment, the capture or the later Gain and IsGainLockOn reads are still at risk.

Tests should check that a progress value of 57 gives the text "57" and a bar value of 57. A completion queued after ViewModel is cleared should do nothing. Clearing focus after the completion fires but before the lambda runs should still produce the gain text and set the lock on the captured device.